Many source files across the Objectif components carry using directives for namespaces they no longer reference. These produce compiler and analyzer warnings and clutter the file headers. The code should import only what it uses, with no change in behaviour.

In this file, a revision entity wrapper in the PackageEntityWrappersRevisions namespace, the header imports Ixtevo.RiaFramework.RiaFoundation and Ixtevo.RiaFramework.RiaUtilities.Geometry. Neither namespace probably supplies any type the wrapper still uses. The wrapper works with entity metadata, entity wrappers, revisions and attributes, which come from RiaServices, EntityRevisions and RiaEntityAttributes. Its sibling wrapper files have the same two stale imports. Other components have the same kind of leftovers, such as RiaEntityFramework, RiaViewModel.Metadata and RiaViewData.Handler. So I am treating this as one sweep rather than editing a single file.

I delete only these two directives and keep every other import and its order, so the change stays small and easy to review. I do not reorder or regroup imports. Before deleting, I need to confirm that no extension method or attribute depends on either namespace, because the compiler resolves those silently. There is no runtime behaviour to test. The check is that the solution still builds cleanly and the unused-using warnings are gone.